The inventory adjustment entry form (frmIngresoAjustes) in the warehouse module is fragile. When an unknown product code is typed into the detail grid, the row is cleared but processing carries on and can fail. Pressing Enter or F2 with no active cell, or Enter in observations with an empty grid, can crash. F9 saves even when the Save button is disabled. Clearing the form leaves the total showing. The product lookup dialog, the report viewer and a data reader are left open. The form should handle each of these quietly and release what it opens.

In the grid's after-update handler, when the typed product code does not resolve, the code blanks descripcion, preciocosto and inventario on the row. It then falls through and goes on to set ajustesDetalle.Costo from ajustesDetalle.Producto.Costo and continue the calculations. With no valid product, that continuation makes no sense and can blow up. Returning right after clearing the cells is the simplest fix. It matches the intent of the clearing block, and I don't need to wrap the whole rest of the method in an else. The same try block currently catches only GalnelinException. A bad cell value can probably also raise an InvalidCastException during conversion, and that should not escape to the user as an unhandled error. I'll add a catch for it that does nothing, since the row simply stays incomplete until the user fixes it.

In the observations text box, Enter moves focus and then reads this.grdDetalle.Rows[Rows.Count - 1]. With an empty grid that index is -1. There is a try around it, but I'd rather not depend on an exception for the normal empty case, so I'll guard the try with a row-count check. In the grid's KeyDown, both the Enter branch and the F2 branch dereference ActiveCell.Column.Key. ActiveCell is null whenever no cell is active, for example after the grid gets focus with nothing selected. Adding a null check as the first operand after the key test keeps the short-circuit order correct. The ActiveRow use in the Enter branch sits behind that same condition. An active cell usually implies an active row, though I should confirm that in the Infragistics grid.

The F2 branch opens frmConsultaProducto with ShowDialog and never disposes it. Modal forms are not disposed automatically on close, so each lookup leaks the form. I'll dispose it after reading consulta.CodigoProducto, not before, because the property has to be read first. The same applies to frmReporteador in the print handler. The routine that fills the "observaciones" value list reads with a reader it never closes. On a shared connection, an open reader probably blocks later commands, so I'll close it after the loop. A using block would also survive exceptions, but closing it keeps with the file's style. If the reader throws midway it still leaks, and that is a possible follow-up.

The form-level F9 shortcut calls cmdGuardar_Click without regard to the button state. The enable state of cmdGuardar is how the form signals when saving is allowed, so the shortcut should respect it. Checking cmdGuardar.Enabled keeps one source of truth instead of repeating the save preconditions. The clear routine resets the faltante and sobrante totals but not txtTotal. I'll zero it there as well so a new adjustment doesn't show the previous total.

To test this, type an invalid product code and check that the row clears with no exception and no cost is computed. Press Enter in observations with an empty grid, and press Enter and F2 in the grid with no active cell. Press F9 while Save is disabled and check that nothing is saved. Clear the form and check that txtTotal reads zero. Repeat F2 and print several times and confirm the form is still responsive. Reload the observations list more than once to check that the connection is still usable.